WorldTests builds its closed square test circuit control point by control point, repeating work the game-scene tests already do. Any test, not just game-scene ones, should be able to build a spline from a list of points in one call, so spline fixtures are built the same way everywhere.

Today the spline helper, Spline(root, name, points), sits on GameSceneTest. WorldTests derives from GameTest, so it cannot reach it. Its Circuit method therefore makes a CurvySpline on an inactive "Circuit" object and loops over four corners, parenting a "CP" child with a CurvySplineSegment at each local position. That is the same job the helper does. I'll move the helper up to GameTest, along with the FluffyUnderware.Curvy using, and drop both from GameSceneTest. Game-scene tests keep calling it unchanged. Circuit then calls Spline(root, "Track", corners) instead.

One difference: the spline now sits on a child named "Track" under the root, not on the root object itself. So Closed is set on the child, and activating the root is what activates the spline. That should behave the same, because Closed is still set while the root is inactive, before the spline initializes.

Tests should show the circuit is still closed, still starts at the origin heading +z, and still has 100 m sides. Probably the easiest check is that police patrol along it still works.